The NBP TXT statement import (Import_TXT_NBP) is not recognised as a bank statement format by code that looks up formats through the statement interface. It also draws its formatters from a general namespace instead of NBP-specific ones. It should be discoverable like the other statement importers and use NBP's own formatters, so NBP statements import correctly.

Right now Import_TXT_NBP derives from ReceiveStatementsFileFormatBase and implements IDisposable, but it does not declare IBankStatementFileFormat. Code that asks for that interface, or inspects interface maps the way the VideoTEL test does for IBankTransfersSendFormat, probably skips it or routes calls to the base class. I will add IBankStatementFileFormat to the declaration rather than relying on the base type. I still need to check whether ReceiveStatementsFileFormatBase already implements it; if it does, restating it makes interface dispatch reach this class's own members. The class also imports PrilaDex.BankTransfer.BankFileFormatPlugin.Formatters. I am switching that to BankTransfer.BankFileFormatPlugin.Beta.NBP.Formatters, so NBP parsing uses the NBP formatters.

I need to confirm that every formatter name the class uses exists in the NBP namespace, or the build breaks. A test should resolve the interface map for IBankStatementFileFormat on Import_TXT_NBP. It should assert that the mapped methods are declared where the NBP-specific behaviour lives.